The service interface is awkward to use. Its operation that returns a document together with its extra values gives back an unnamed pair, so callers must write Item1 and Item2. Signatures in this file also cannot name types from the Common Search and Job namespaces by a short qualified name. Callers should be able to read the result as doc and extra, and to write Search.X and Job.X.

GetDocumentWithExtra is declared as ValueTuple<HierarchyDocument, IDictionary<string, object>>. Callers can only reach the parts as Item1 and Item2, which says nothing about what they hold. Its comment says it is for in-process callers and is never serialized. That means the tuple is only a language-level convenience, so I can give it element names, doc and extra, without affecting any contract. The underlying type does not change. However, any class that implements the interface and names its tuple elements differently will probably fail to compile. The implementations still need a look to make sure they use the same names or none.

The file imports Nornenia.Unify.Common, but a using directive does not bring in that namespace's nested namespaces. From inside Nornenia.Unify.WCF, Search.SearchQuery or Job.Something would not resolve. I will add using aliases for Search and Job, rather than importing both namespaces with a bare using, so that short type names in the two namespaces cannot clash. A build of the implementing classes, and a caller that reads result.doc and result.extra, should confirm both parts.